There is no test covering the NSE F&O order window's handling of quantities that are not a whole number of lots. If a user enters a part-lot quantity for a futures-and-options contract, such as 75 for the contract in the test data, the window should refuse it with the lot-quantity message and record no order. Without a test this rule can regress silently, and a bad order could reach the store unnoticed.

The order tests already catch messages from the NSE window by subclassing OrderNSE and overriding ShowMessage so the text goes into a list instead of a message box. That lets a test assert exactly what the user would see and that session.Store.Orders.Count is unchanged. The F&O window, OrderNSEFO, has no such catcher, so its validation cannot be checked the same way. Generalising CaughtNSE is awkward because it derives from a specific form type. The simplest route is a parallel CaughtNSEFO that derives from OrderNSEFO and makes the same ShowMessage override. That assumes OrderNSEFO exposes the same overridable ShowMessage, and I still need to confirm that. I will also reword the comment so it covers both windows.

The test fills a buy order through FillOrder with the "FAO" segment, the NSEFO row for 35001, quantity "75" and price "22150". It sets txtTranPwd to the demo password so the password check does not fire first, then calls SubmitOrder. It should pin down exactly one message, the resource string msgQtyLot, and an unchanged order count. If 75 happened to be a valid multiple for that contract's lot size in the test data, the test would mean nothing, so I need to check the lot size behind that row. An exact message list also confirms that no earlier validation hides the lot check.